In the payment-method dialog's number-key handler, the value read from keys 1 to 9 is held in a variable called `num`. That name suggests a position in the list, but the key is actually matched against each payway's `Seq`. The variable should get a name that says so, and the dialog must behave exactly as it does now. This is part of a wider cleanup of vague local names across the UI.

`Window_KeyDown` maps NumPad1–9 and D1–9 to an integer, and it returns early for any other key. It then picks the first entry in `payWayFomat` whose `Seq` equals that integer. If `ShowAll` is false, it skips the entry named "挂账". The existing comment already says the match is on Seq, not on position, and the local name `num` works against that comment. A reader could easily assume the value is used as an index. Calling it `seq` makes the comparison `c.Seq == seq` read as what it is. I thought about removing the switch and computing the number from the key code, but that would change the logic, and this pass is only meant to rename. So I keep the switch as it is and touch only the declaration, the nine assignments and the one use in the query.

Behaviour must not move. Duplicate Seq values still resolve to the first match through `FirstOrDefault`. A key with no matching entry still leaves the dialog open, and keys outside 1–9 still return. The renames in the points-exchange, member management and material screens are the same kind of cleanup, and none of them depend on this one. A test should check that pressing a digit selects the entry by Seq and not by list position, and that the "挂账" entry is excluded unless `ShowAll` is set. These are the same results the handler gives today.